The player physics class carries dead code and small inconsistencies that make it harder to read and maintain. In each jump branch, the rigidbody velocity is read and projected onto the plane of transform.up, and the result is then never used. One comment has a typo ("transformn"). One call spells out the fully qualified UnityEngine.Time where everywhere else it is just Time. Clean this up so the jump and rotation code says only what it does. The way characters move and jump must stay exactly the same.

Right now each of the three jump paths in Fisica does the same thing first. It copies rigidbody.velocity into a local velocity and runs it through Util.ProjectOntoPlane against transform.up. Then it calls rigidbody.AddForce with transform.up times jumpHeight times a factor, using ForceMode.VelocityChange. The factors are 2.5, 20 and 4. The local velocity is never read after it is assigned, so the only effect is that someone reading the code thinks the planar velocity matters to the jump. The fix is to delete those two lines in each branch. The AddForce call, the jumptime values, the jumping flag and the jump sound stay as they are.

I could instead make the projected velocity do something, for example keep the horizontal speed and reset the vertical part before the impulse. That would change how jumps feel, and cleanup is not the place for that. The rotation block also has the comment typo and a UnityEngine.Time.deltaTime call. The rest of the file uses bare Time.deltaTime. A bare Time already resolves to UnityEngine.Time there, unless something else named Time is in scope, which is worth a quick check. Shortening it changes nothing.

FisicaIA has the same unused currentVelocity projection in its jump methods, so I'll clean that up together with this. There is no real edge case, because Util.ProjectOntoPlane only returns a vector and nothing is kept from it. A test only needs to confirm that jumps still give the same vertical velocity change and jumptime for each branch. It should also confirm that the facing rotation still turns at maxRotationSpeed per second.